The fluent registration methods on EntityEditor2 (AddSaved, AddValueChanged, AddCancelled, AddItemsLoaded, AddStateChanged and the one that subscribes a validating action) attach callbacks to handler names that no longer line up with the editor's declared members. The default-status setter also writes to a property name on defaultSelection that no longer matches. The billing screens should build again, and every callback registered through these methods should reach the editor's handler fields. Selecting an entity status should keep working alongside the renamed EntityStatus values used across the project.

Each Add* method adds the incoming action to a delegate field after a null check that throws ArgumentNullException, then returns this so calls can be chained. The fields it uses now are savedHandlers, valueChangedHandlers, validatingHandlers, cancelledHandlers, itemsLoadedHandlers and an event called Deleting. The status setter assigns defaultSelection.EntityStatus. Elsewhere in the project the same kind of renaming is under way. EntityStatus members become All to Both, and Disabled, DeActive and InActive become Inactive. One form's auditGrid becomes grid, and grids set EntityStatusSelection. So these references are probably stale and no longer resolve.

The smallest fix is to point each method at the member the editor actually declares. Those are bindingHandler, creatingHandler, formLoadedHandler, cancelHandler, addingCallback and updatingCallback, and the status setter uses EntityStatusSelection. I leave the public method names and signatures alone so every caller keeps compiling. Renaming the fields back instead would only undo the project-wide rename. Some pairings read oddly: AddSaved feeds bindingHandler and AddStateChanged feeds updatingCallback. Whether those fields are raised at the moments the method names promise is unclear to me and needs a look at where each one is invoked. The delegate types must also match, for example Action<TModel, bool> for creatingHandler and Action<EntityCancelRequestData<TModel>> for updatingCallback.

The null checks and the isEnabled assignment from runInitialisation stay exactly as they are. The status setter still needs defaultSelection to exist before it is called, as its comment warns. A test should register one action through each Add* method and trigger the matching editor operation. It should check that each action runs exactly once. It should also check that setting a default status shows up in defaultSelection's EntityStatusSelection.